In the OSS procedure window, after I pick a year and a quarter and confirm, the data is saved for one quarter, but the Excel view that opens next shows the quarter before it, with a title one numeral off. The saved and the shown quarter must always match. Also, when the save fails, the window should not carry on as though it succeeded just because the user confirmed the chooser that appears.

In `OssProcedureViewModel.Confirm`, `SelectedQuarter` is a zero-based index, and the call to `ShowOssDataInExcel` passes it as is. The save takes the quarter as 1-4, which is how the chooser uses it too, so with `SelectedQuarter` 3 the save is probably asked for 4/2024 while Excel is asked for 3/2024. The Excel title switch in the UI service works the same way. It expects 0 to 3 and maps 0 to "I", so the wrong quarter also looks right in the title. The fix I choose is to treat 1-4 as the one convention: pass `SelectedQuarter + 1` to the Excel call and shift the switch to 1 → "I" … 4 → "IV". Going zero-based everywhere would mean changing the chooser and the save, and those already agree on 1-4. A value outside 1-4 still leaves the numeral empty. I also update the `OssProcedureDataViewModel` summary from "od 0" to "1-4".

There is a second path to fix. When the data is not valid, the save returns the chooser's result. So a user who confirms that dialog makes `Confirm` go on and open Excel even though nothing was saved. I still want the chooser to show the parameters and rates, but the method should return `isValid`, which stays false. A test with a recording `IOssProcedureUIService` should pin down the order and the values: with year 2024 and `SelectedQuarter` 3, `Confirm` returns true and the service records "zapisz 4/2024" and then "pokaż 4/2024".